The status roll-up loop that marks tasks and events complete uses the flags `all` and `all1`, and those names say nothing about what they track. Give them names that say what they mean. The same logic elsewhere should read alike so reviewers can follow the document→task→event roll-up, with behaviour unchanged.

After `DA_Document.Fill(DS_Event)`, the loop walks each event row and then its `Event_Task` rows. For each task it checks its `Event_Task_Document` rows. Any document with a status below 8900 clears both the inner flag `all1` and the outer flag `all`. A task whose flag survives gets status 8900 and `EndEdit`. An event whose flag survives gets the same. The logic is sound, but `all` and `all1` hide which level each flag belongs to. I'm renaming `all1` to `taskComplete` and `all` to `eventComplete`, which matches the naming I'm using for the same roll-up in the other files where `CTask`/`CEvent` get these names.

This is a rename only. Comparisons, the 8900 threshold and the Select filters stay exactly as they are. One edge case stays the same: a task with no documents, or an event with no tasks, still counts as complete. A test should confirm that after `Fill`, the statuses come out identical for mixed, all-complete and empty document sets.